The HR execute-page test builds its "Visa" request type with inline SQL. It does not grant the employee permission to post that type. The same setup already lives privately in another test file, so it is duplicated. Test request types should be created in one consistent way, shared across test files.

Today this test inserts a Request_Type row by hand with a raw INSERT and last_insert_rowid, then passes that id to NewRequest for the "Stamp" request. A near-identical private helper, NewRequestType, exists in another test class. That helper also inserts an EmployeeRequest_Type row for employee 2, so the employee is allowed to post the type. The inline copy here skips that row, so the two setups differ. The SQL text is also repeated, which means any schema tweak has to be made in two places.

My plan is to move that helper into the shared base class as a public static NewRequestType that takes the name. The existing callers pass "Test type " plus a GUID, which keeps their behaviour. This test then calls NewRequestType("Visa " + tag) inline. The extra EmployeeRequest_Type row should probably be harmless for this test, because HR executes the request. The search that filters by type "1" should still exclude the visa request, since its type gets a fresh id.